The record-count analysis pages throw when they are shown before they receive the main window's data, which happens in the designer and during early display. The savings/debts, places and standing-orders pages should instead treat every module as switched off and still show their chart title.

In this page's odswiezDane, dane.ModulJestZalaczony is called directly for MiejscaWydatkow and MiejscaPrzychodow. When the page is shown before it gets an IOknoGlowneView, dane is null and this throws. The sibling pages, the savings-vs-debts one and the standing-orders one, have the same direct dereference. The fix I'd rather avoid is an early return on null, because that would probably skip the title setup. I'll use dane?.ModulJestZalaczony(...) == true, so a null dane yields false. The page then behaves as if the module were off: no slices are added, and the code that does not depend on these flags still runs.

The same pattern goes into the EwidencjaDlugow check and the three standing-order flags, and the comments about dane being dereferenced directly get updated. A test should build IloscRekordowOszczVsDlugi, IloscRekordowMiejsca and IloscRekordowZlecenia without data, show them on a form, and assert that chartControlProcent has exactly one title on each.